When a check is deleted from a receipt sheet tied to a purchase-return invoice, the balance check on the bank account (cheque in passed status) or the cash box (cheque in cash status) always uses the amount of the first cheque in the old-cheque table, not the cheque actually being deleted. With several cheques on the sheet, the user can be wrongly blocked, warned for no reason, or allowed to push a no-negative-balance account below zero. The negative-balance check should use the amount of the cheque actually being removed.

The validation before deleting a cheque from a receipt sheet linked to a purchase-return invoice works like this. It queries the related bank account through Proc_tbl_Hesab, or the related cash box through Proc_tbl_Sandog, and gets back dtSearch. It then subtracts the cheque amount from the current balance Mnd. If the result is below zero and Alw_To_Mnus is false, it shows an error and returns false. If the result is below zero and Alw_To_Mnus is true, it asks the user a yes/no question instead.

The cheque amount is read as dt_Old_Chek.Rows[0]["Mablagh_Chek"]. That is always the first row of the old-cheque table. The surrounding logic, however, works on a specific cheque identified by Index_Row. On a sheet with more than one cheque, the test therefore compares the account balance against the wrong amount. A small cheque can be blocked because the first cheque is large. Worse, a large cheque can pass the check because the first cheque is small, and then the bank or cash balance goes negative even though the account forbids it.

The fix is to read Mablagh_Chek from dt_Old_Chek.Rows[Index_Row] in all four comparisons: the error branch and the confirmation branch, for both the bank account and the cash box. dtSearch.Rows[0] stays as it is. That query is filtered by Where_String_Bank or Where_String_Sandog and should return the single account or box the cheque belongs to, so row 0 is correct there. I also considered computing the amount once into a local variable, which would remove the repetition. I'm keeping the change to the index only, so the branch structure and messages stay exactly as they are and the fix is easy to review. I still need to confirm that Index_Row is the same index used elsewhere in this block when dt_Old_Chek is looked up, for example when deciding the cheque's status. If the status was taken from a different row, the fix would be inconsistent.

On edge cases: when the sheet has only one cheque, Index_Row is presumably 0, so behaviour doesn't change. If Index_Row could ever fall outside the rows of dt_Old_Chek, the old code would have hidden that problem and the new code would throw. Index_Row is probably already used to index this same table nearby, though, so that shouldn't happen. The comparison is still a strict less-than-zero, so a cheque that brings the balance to exactly zero is still allowed. I'm not touching that.

The same first-row pattern may exist in other delete or edit paths. That includes the purchase-invoice and sales forms and the other sheet types this form handles. Those still need a look, but I'm limiting this change to the branches in front of me.

A test should set up a sheet with two cheques whose amounts differ. The bank account or cash box should have a balance that covers the first cheque but not the second, and Alw_To_Mnus should be false. Deleting the second cheque must return false and show the error. With the amounts reversed, deleting the smaller second cheque must succeed without a warning. A further case with Alw_To_Mnus true should check that the confirmation prompt appears exactly when the selected cheque's amount exceeds Mnd.